Several identifiers in the surface helpers and the weather surface are misspelled: BORDER_SEMI_TRANPARENT, the desciption parameter, OnResponceNotSafe, and the tommorow variables. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In SurfaceWithTextHelper the private static field BORDER_SEMI_TRANPARENT holds 0.4, and Prepare takes a parameter named desciption that fills every description text block unless paramImage is NoTitleAndDesc. In the weather surface, the forecast callback is OnResponceNotSafe, and the locals in the fill routine are tommorow and afterTommorow. None of these typos changes what the code does. They only make searching and reading harder. I am renaming each one in place and leaving logic and values alone. The constant stays 0.4, and the NoTitleAndDesc check keeps its current form.

Every use has to change together. That covers the field's declaration inside the helper, the body of Prepare, the comment and the method-group argument passed to GetForecastAsync, and the null checks and Temp reads on the tomorrow variables. The helper methods Tommorow12 and AftTommorow12 are spelled the same way. They probably have callers elsewhere, so I am leaving them for now. Renaming the Prepare parameter could break callers that pass desciption as a named argument, so I still need to search for that. A build is the real check. Behaviour tests should pass unchanged.